When "new level" and every name from "new level1" to "new level1000" already exist as saved levels, pressing Create in the level editor hangs the game instead of giving up. Create should always finish, even when every default name is taken.

In S_LevelEditor, Create looks for a free default name by checking LevelWithNameExists for "new level" plus an index. When the index reaches 1000 and that name is also taken, the code asks S_LevelLoader to load the menu scene. It does not break out of the loop, though, so it keeps checking index 1000 until the scene changes. The load request is made from inside this same scene's work, so the loader is still busy with it and ignores the request. The scene therefore never changes, and the loop spins forever.

The smallest fix is to break right after the return-to-menu request. I don't want to raise the 1000 cap or search without a limit, because either one only moves the problem further out. After the break, the loader may still ignore the request, and then the level simply starts with no name. I'll rewrite the comment to say that. The test should save "new level" and "new level1" through "new level1000", then run OpenEditor("Create") on a task and check that it returns within a timeout rather than hanging.